The console configuration menu declares its key variables early and initialises them to a throwaway zero, then overwrites them a few lines later with the real key read. This is noisy, gives an analyser dead-store warnings, and makes the prompt methods harder to read. The wanted outcome is the same behaviour with each key variable declared only where its value is actually obtained.

In Start, DisplayScale and GetKey, a local (a ConsoleKey in the first two, a Key in GetKey) is declared at the top with the value 0. That placeholder is never read. In Start and DisplayScale it is overwritten by Console.ReadKey(true).Key just before the switch. In GetKey it is overwritten by state.PressedKeys[0] once the polling loop ends. So the early declaration is a dead store that exists only because of where it sits. The cleanest fix is to declare each variable at the point of assignment, which also narrows its scope. I considered leaving the declarations and just dropping the "= 0", but that still separates declaration from use for no reason. Using var would hide whether a ConsoleKey or a DirectInput-style Key is involved, and since these two similar types sit side by side, explicit types are clearer.

Nothing about control flow changes. Each switch still sees the same key value, and GetKey still waits for release and then a press, prints the key and returns it. I need to make sure no code path reads the variable before the assignment. The lines before each assignment only write prompts, fetch the config instance, get the keyboard state, or loop, so the compiler's definite-assignment check will confirm this. No test needs new behaviour pinned. At most, a manual run of the menu confirms that the choices still dispatch as before.